The alarm analytics controller's PUT handlers for "alarmanalytics/config" and "alarmanalytics/philosophy" write their body types with the CalraRen prefix, though the code already sits inside Namespace CalraRen. I want the plain type names there, with no change to routes, binding or behaviour.

PutConfig takes its body as CalraRen.AlarmAnalyticsConfig and PutPhilosophy as CalraRen.AlarmPhilosophyConfig. Both methods are declared inside Namespace CalraRen, so the prefix only repeats the enclosing namespace. It adds noise and probably differs from how other signatures in this file name their types. I am dropping the prefix rather than adding an Imports or alias, because the enclosing namespace already puts both names in scope. The one risk is ambiguity. If another AlarmAnalyticsConfig or AlarmPhilosophyConfig were reachable through an Imports, the short name could fail to compile or bind to the wrong type. That still needs a look before I rely on it.

Nothing else has to change. The Core calls keep receiving the same types, and the routes and attributes stay as they are. PutConfig still has no null-body check, so a missing or unreadable body still reaches AlarmAnalyticsControllerCore.PutConfig as Nothing. That is outside this change. A test should confirm that both PUT endpoints still deserialize a valid JSON body into the expected config type and pass it through to the core unchanged.